The enemy tower script stores random rolls in single-use locals with meaningless names (d, r): one used only as a switch subject, one only as an audio index. This is a readability cleanup. Behaviour must stay identical, including the heading distribution and the death-clip range.

In CEnemyTower, the heading-picking method assigns Random.Range(0, 15) to d and then switches on d. The death coroutine assigns Random.Range(1, 5) to r and then indexes m_audio with it. Neither local is read anywhere else. The names only add noise next to the comments that already explain the ranges. I plan to inline the calls into the switch and into the PlayClipAtPoint argument rather than rename the locals.

Inlining keeps the integer Range overload and its exclusive upper bounds. The switch still sees 0 to 14, and the clip index still falls in 1 to 4, so m_audio still needs at least five entries. Evaluation order is unchanged, since each roll happens once at the same point. The sibling tower, boss tower and tank scripts get the same treatment so the style matches. I have no easy automated test for random rolls. A check should confirm the SetAngle case mapping and that the death sound still plays.